The PV Status page opens as an empty screen. Its constructor only initializes the component, so there is no module selector, no per-port readout, and nothing refreshes while the page is open. An engineer checking PV modules needs to pick a module and see, for each of its ports, the port label, DAC value, timer and enable state, and these should update live from the system heartbeat.

Right now the Status constructor calls InitializeComponent and nothing else. PVModule_BlockIdxIdxChanged already exists and probably also an update path that fills fields such as PVId, PVDAC, PVTmr and PVEnabel, but nothing creates those controls or subscribes to anything. The sibling screens (PV Config, the ScreedHtUp config) build their controls in code with the Utils.UI helpers and hook Core.Modules.EvHeartbeat, so I'll follow that pattern rather than go back to XAML. I'll build a Block listing PV.MaxModule entries labelled "PV #" at row 3, column 2, and wire its index-changed event. Then I'll create four TextBlock arrays sized PV.MaxPvChPerModule, one row per port starting at row 8. The id cell reads "Ch#" plus the 1-based index. DAC, timer and enable cells start empty at columns 5, 10 and 15. All cells use the IBase/ISetup/IStd theme.

Last, I'll subscribe App_Heartbeat to Modules.EvHeartbeat, and I need to confirm that handler exists and marshals onto the UI thread. One worry is that the subscription is never removed, so each Status instance stays alive. That needs a look. A test should check that one row per port exists, that the labels run from Ch#1 upward, and that the value cells fill once a heartbeat fires.